When receiving presents fails, for example on the "9999" retry error or any other error, the loading overlay stays on screen. The UI camera is also never turned back on after a result popup is dismissed, so the present list stays unresponsive. Both should be restored after the popup closes, whether the request succeeded or failed, so the player can keep using the present screen.

Before the request, the coroutine disables deliDrumph, and the comment says nothing in this class turns it back on. The loading overlay (loadObj with ApiLoadingView) only gets SetSelfDestroyObject in the success branch. On the _errorData path it is never released, so the overlay lingers and blocks input. Its OK handler either retries through ReciveButton or closes the list.

My fix is to release the overlay at the start of the error branch, the same way the success path does. I'm putting it up front so both the "9999" and non-9999 branches are covered. For the camera, I'm re-enabling it in PresentReciveHttpPopupOk, right after PresentLayerHandler(false), by getting the UICamera from GetGameObjectFast(string.Empty). The other popup's OK handler, PresentListView.OkConfirm, probably already does this too, but I should check it. I'll update both comments so they match the new behaviour. A test should confirm that after an error popup no loading overlay is left, and that after OK the UICamera is enabled and the list accepts input again. The "9999" retry case matters most: there a new overlay gets created while the old one must be gone.